The doctor lab unlock group hotfix checks activity state against enum types that don't match what `ActivityManager.IsShowActivity` and `ActivityManager.GetActivityOpenState` return. So picking the running doctor activity and blocking the normal and super buy buttons outside the activity window can't be relied on. These checks should compare against the real return types, matching the other activity call sites.

Today the hotfix looks up the doctor activity by walking `ActivityManager.GetActivityListByType("doctor", true)`. It takes the first entry whose `IsShowActivity` result equals `EnumActivityStatus.START_HAPPEN`, then stops. `OnClickBuyNormal` and `OnClickBuySuper` read `_data` from the group through `ClassPrivateTool.GetPrivateField`. If `GetActivityOpenState(_data.activityId)` is not `EnumActivityOpenState.OPENING`, they show the "不在活动开启时间" float tip and return. The trouble is that these enum types are not the ones the two manager methods return. Most other activity modules and notify handlers compare against a different type as well. I'll use the show-state `Show` member for the `IsShowActivity` check and `ActivityOpenState` for the two open-state checks. I'm not casting to int or comparing raw values, because that would hide any future mismatch instead of letting the compiler catch it.

The member names need care. Elsewhere `ActivityOpenState` is compared to `Activity` in some places and to `Open` in others. Here I keep `OPENING`, so I still need to confirm that this member exists on `ActivityOpenState` and means "currently running". The early return and the tip text stay the same. The other call sites in the project need the same alignment. A test should pin three things: a shown doctor activity gets selected, a buy attempt outside the open window shows the tip and stops, and a buy inside the window proceeds.